Several local variables in the DestructibleObject class have opaque names: num4, mr1, mf1 and newVec3. These show up in three places: the random tilt applied to damaged child pieces, the mesh-merge routine that sets up a renderer and filter, and BuildingCollideDustTrigger. They make the code harder to read and review. I want these locals renamed so each name says what the value is: the maximum tilt angle, the mesh renderer, the mesh filter, and the halfway point between the object and the damage location. Behaviour must stay exactly the same. This is a readability cleanup only.

In the damaged-instance setup, num4 holds 5f * (1f - percent). It is used as the upper bound of three UnityEngine.Random.Range calls that build an Euler tilt. The comment right under it already describes it as the per-axis maximum tilt in degrees, so I will call it maxTilt. The quaternion built from it is stored in rsRotation and assigned to transform.localRotation. Neither of those changes, and the Random.Range arguments keep their order.

In the merge routine, mr1 is the MeshRenderer added to go, and mf1 is first the result of GetComponent<MeshFilter>(). If that result is not null, the routine warns and returns false. Otherwise mf1 is reassigned to a freshly added MeshFilter, which gets sharedMesh set. The renderer later receives subMaterials.ToArray(). Renaming these to meshRenderer and meshFilter makes the reuse of one variable for both the lookup and the new component easier to follow.

I am keeping that reuse as it is. Splitting it into two variables would not change what runs, but reordering AddComponent<MeshRenderer> after the filter check would. On the early-return path the renderer is already attached before the method returns. That ordering stays untouched because this task is rename-only. One thing to check is that no other local or field in that method is already named meshRenderer or meshFilter. A clash would either fail to compile or, worse, shadow a field silently. The same check applies to maxTilt and halfwayPoint in their scopes. The loop below uses i and parts, so it should be unaffected.

In BuildingCollideDustTrigger, newVec3 is the result of FindHalfWayPoint between the object's position and damageLocation. It feeds both SpawnAudioEmitter calls and the concreteBurstMedium VFX inside the null check on destructionConstantsComponent. halfwayPoint matches the helper's name and says what the point is.

All of these are method locals, so nothing outside the file can reference them. No serialized fields or public members are involved, which means Unity scenes and prefabs keep their data. There is no new behaviour for a test to pin down. What matters is that the project compiles and that the existing damage, merge and dust-trigger paths behave the same as before. If any tests cover those paths, they should pass unchanged.